Comparing table cells in a linked table column against their default is wasteful. Every default check builds a brand-new default table through the table builder, and a single cell comparison can do this several times, once per check and again for the other column. These checks run for every row compared, so they should not keep rebuilding tables. Clearing a cell must still store a fresh table of its own, never a shared one.

Right now `DefaultValue` calls `m_tableBuilder.BuildTable(AsIColumnData().DefaultValue, m_transactions)` on every access. `IsDefault` compares `m_data[guid]` against it. The cell-equality method checks `IsDefault(row)` and `other[otherRow].Equals(other.DefaultValue)`, and the second check is written twice. So one comparison can build several throwaway tables. The comparisons already rely on `ITable.Equals` and not on reference identity. That means any equal default table will do, so one default table built on first access can serve every comparison.

I can't just cache inside `DefaultValue`. The doc comment says a new table is built on every call, and a cached instance stored by Clear would then be shared across cells and could be changed through one of them. So I'm keeping `DefaultValue` as it is and adding a separate internal `DefaultForComparison`, built lazily into an `m_defaultValue` field. I'll use it in `IsDefault`. For the other column, I'll prefer its own cached comparison default when it is a `TableColumnLink`. If it's a `TableColumn`, I'll use that type's `DefaultForComparison`, which I still need to confirm exists with that name and is reachable. Otherwise I fall back to `other.DefaultValue`. I'll compute it once before the two checks.

Edge cases: the cache assumes the column's default data and `m_transactions` don't change after the first build; I should check that. Nothing may hand the cached instance out or modify it. A test should cover three cases: two default cells compare equal, exactly one default cell compares unequal, and two non-default cells go through `EqualTo`. It should also show that clearing two cells leaves them holding distinct table instances.